When the anti-addiction system reports an event, such as the playtime limit being reached, a curfew, a payment ban, or a single or cumulative spending limit being exceeded, the player needs a localized notice that uses the real limits from the server's protection config. Each known event should produce the right text with those values filled in. Unknown event codes or a missing config should produce no notice instead of failing.

The anti-addiction callbacks give an event code plus some identifiers, and the limits live in a Yodo1U3dImpubicProtectConfig with playtime, playhours and payment sections. I want one factory that turns a code, those identifiers and the config into a notice whose describe text is already localized and filled in. I don't want each call site building strings from the raw config. Playtime is stored in seconds, so 5400 has to appear in hours as "1.50", which means two-decimal formatting. The curfew notice should show the end hour, 22. The payment-ban notice should be exactly Strings.antiIndulged_Buy_2.Translation with nothing substituted. Both spending-limit notices should include the cumulative maximum (200), and the single-purchase one probably also shows the per-purchase amount. I still need to check which Strings entries each code maps to.

For edge cases, an unrecognized code such as 1234 returns null, and so does a null config, even for a code like BAN_PAY that needs no config values. Returning null is simpler for callers than throwing. The test builds one config and covers every constant, the unknown code, and the null config, so that the formatting and the mapping from code to string stay fixed.